The platformer tests do not play the level the way README describes it. Today a test just holds RightArrow for a few units to reach the end, presses LeftArrow to hit a pad sitting behind the start, and blows up the enemy by teleporting it in front of the player before punching. So nothing checks that the real route works: over the pad, over the wall onto the enemy's high block, punching the enemy, and on past the moving platform to the flag. We want the tests to walk that whole route in both levels. That way, a level that can't actually be finished fails the tests.

Right now the end-to-end test presses RightArrow for up to 80 frames until the player goes inactive, because the LevelEnd trigger sits at x 7, just right of the start. The pad test presses LeftArrow because the pad is at x -3, behind the player. The third test moves the enemy next to the player by assignment and sends one LeftControl key. None of these follows the route README tells a player to take. The scene builder is now laid out along that route: a longer ground, the pad at x 10.5, the enemy block raised to a height of 3 so a plain jump can't reach it, and the end moved to x 25. So the positions baked into these tests are all out of date.

The pad test only needs its direction and reach updated. The pad is now ahead, at x 10.5, so I press RightArrow, and I allow 80 frames instead of 60 for the longer run before the player rises past start.y + 0.5. The rest of it stays as is: sample the peak over 80 frames and expect start.y + 15. I also fix the comment so it gives the new x.

For the full route, I add a static helper, PlayLevel, that runs one level the way README does. It holds RightArrow until the player's x passes 13.6, which should only be reachable by flying off the pad over the EnemyWall at 12.5. It then asserts the player is above y 6 to prove it went over and not through. After 60 frames it checks that the player has landed at y 4, which is where it stands on the top of the block. The block is centred at 1.5 with a height of 3, and half the player's height adds to that. Then it holds LeftControl until the enemy is destroyed, and holds RightArrow for up to 250 frames until the player deactivates at the end. It returns the enemy reference so the caller can assert it's gone. I use the Unity null check for that, so a destroyed object counts as false. I prefer this over teleporting the player between checkpoints, because that would skip exactly the physics the test is meant to cover.

The end-to-end test then calls PlayLevel for the first level. It asserts the enemy is gone and that exactly one explosao(Clone) exists. The explosion check moves here from the old punch test. After that it keeps the existing timing checks: still on the first level at wait 27, on the second at wait 5 more. The second level is played through PlayLevel too, which assumes it uses the same builder layout. That's probably true, since both come from Scenes.PlatformerLevels, but it's worth confirming.

The "only the player" test loses the punch half, since the real route now covers punching. Its rename should say so. It keeps the check that the enemy isn't thrown, with the enemy dropped onto the pad at the new x 10.5. It also keeps the check that the enemy doesn't end the level, with the enemy dropped at the new end position of 25 and the level name and enemy's activeSelf asserted after 40 frames.

Edge cases: if the 13.6 threshold could be reached by walking, the y > 6 check would catch it. The landing check has one decimal of tolerance, so small settling differences still pass. What the tests must pin down is that the route as built can be completed end to end in both levels, and that the punch really destroys the enemy on that route, with exactly one explosion.